Riding is not fully wired up. When the server changes a unit's ride exterior, the actor neither mounts nor dismounts; it only does so when the client starts a ride itself. A rider on a flying mount is still treated as a ground walker, and after dismounting its flying state is not cleared. Systems that listen for the actor's model to change, such as camera modes that appear only while mounted, are not told once the rider is seated. Riding should follow server state, fly when the mount flies, and announce the seated model.

Today `Rider` gets the unit, the vehicle factory, the unity model, the rider model and `IClassModelTable`, but it keeps none of the class table. It starts a ride only when `StartRide`/`StartRideFromExteriorNo` is called directly. `StartRideFromExteriorNo` spawns the vehicle, and once the saddle is found it re-parents the actor's GameObject there. Nothing tells listeners that the model moved, and `MoveableModel.IsFly` is never touched. `EndRide` unparents the actor and gets off the vehicle, but it also leaves `IsFly` alone.

I'll keep the class table in a field. In the constructor I'll subscribe to `unit.ExteriorStateModel.WhenExteriorModified`, filtered to `EXTERIOR_TYPE.RIDE`. When the RIDE state exists and `IsActivate()` is true, I call `StartRide`; otherwise I call `EndRide`. This way a server-driven mount from a quest popup really seats the actor. Putting the reaction here, and not in each caller, keeps one path for every source of change. Both entry points already have guards: `StartRideFromExteriorNo` returns if already riding, and `EndRide` probably returns when there is no vehicle. So repeat events should do no harm, though I still need to check the guard at the top of `EndRide`. Flying comes from the ride's class data: `IsFly` is true only when `TryGetClassData` finds the class and it is a `DefClassTable.Ride.Data` with `IsFly`. I set it before `Initialize`, so the vehicle starts with the right movement mode, and I clear it on dismount if `MoveableModel` still exists. Inside the saddle callback I'll call `WillChange()` and `DidChange()` so dependents such as the VR camera button update only once the rider is actually seated.

Elsewhere, a vehicle should not get its own minimap icon, because it shows where its rider does. A test should go through the first ride quest: answer the quiz, see the guide, then accept "Mount now?". It should check that the VR button is hidden before mounting and shown once `IsRide` is true, and that `IsFly` is true. Pressing the button should switch the camera to third-person gyroscope, and releasing it should switch back to quarter view.